Asset data stored through the NFT factory loses non-ASCII text. Characters outside ASCII in names and strings become '?' once the record is stored. Non-English names and strings should survive a store-and-load round trip unchanged, so that users' assets keep their real names.

Both places in this file that store a serialized object call JsonConvert.SerializeObject. They ignore nulls and defaults, then pass Encoding.ASCII.GetBytes of the result to AddToInternalStorage. ASCII maps every character outside 0–127 to '?', so the loss happens here on write, before anything is read back. A comment even notes it. The importers decode the same records with Encoding.ASCII.GetString, while the asset retriever already decodes with UTF-8. The formats are inconsistent. I'll switch both writes to UTF-8 and drop the outdated comment. I won't escape non-ASCII characters inside the JSON instead, because UTF-8 matches what the retriever already expects, and for pure-ASCII content the bytes are identical, so existing records still decode.

The readers have to change together with this: the material importer, the audio importer and any other Encoding.ASCII.GetString over stored records. The retriever's comment about ASCII importers should be updated too. Records written earlier already hold '?' and cannot be recovered. A test should store an object whose name has accented and CJK characters and check that it loads back unchanged.